The plugin's files carry many using directives that nothing in them uses, and some point at namespaces or libraries that may not belong in the build. This clutters the files and hides the real dependencies. Unused imports should go, and behaviour must stay exactly the same.

In this custom UI file in FENRARA.XBond.Plugin.CustomUI, the imports of FENRARA.Common.Model.Constant, FENRARA.Frame.CoreEnum and FENRARA.XBond.Plugin.Globo, and the static import of TradeMessage, appear to have no matching uses. The file's code probably draws only on the Admin model, the Ats message serializer, the utils namespaces, WPF and the static PriceMatchDetail members. I am dropping only those four directives. Pruning across the whole plugin is safer than leaving the dead ones in place, because stale imports can keep a project depending on libraries it no longer needs.

The risk is that an unqualified name, an extension method or a static member comes from one of these namespaces. Each file still needs a look, and a full build is the real check. The same cleanup applies to the sibling CustomeUI, ViewModel and View files. No behaviour test is needed: a clean compile with no new warnings is what pins it down.